The projectile-spawning code picks families and managers by bare integers: entity family 1 for projectiles, process families 0 and 15 for acceleration and linear movement, and manager slot 0 for the input manager. Those numbers only mean something if you know the order in which families and managers are registered in the universe's setup. Inserting a process family there would silently point these calls at the wrong behaviour. The lookups should say which family or manager they mean by name, so the code reads clearly and stays correct when the registration order changes.

Right now each projectile branch calls CreateEntity with 1 and then CreateProcess with 0 and with 15. The antibody branch also reads the T-cell through Managers[0] cast to InputManager. The comments here even have to explain the numbers ("process family 0 is created with just the projectile, before the family 15 movement"). The meaning lives entirely in ModelEntities and ModelProcesses, where the families are added in order. There, Projectiles takes 1, AccelerationDynamics takes 0, and LinearMovements takes 15 at the end. The comment in ModelProcesses warns that inserting a family shifts every later number, and nothing in this file would notice.

The root issue is that the identifier a family is registered under and the identifier callers use are two copies of the same magic number. I want one named source per space: entities, processes and managers. The registration site and every caller should use the same name. An enum per space fits this codebase. CreateEntity, CreateProcess, Managers[] and the family constructors all take ints, so an int cast at each call keeps those signatures untouched and avoids rippling a type change through the engine. Named integer constants would also work. An enum groups the members and makes it obvious which space an identifier belongs to.

In this file the change is mechanical. Every CreateEntity(1, …) becomes the projectiles entry. Every CreateProcess(0, …) becomes acceleration dynamics. Every CreateProcess(15, …) becomes linear movements. The Managers[0] lookup becomes the input manager entry. The behaviour of each branch should not change. That covers the speeds, the textures, the 23f and 20f sizes, the TotalViralCapsules increments, DieOnSlowMovement and the friction arguments 1f, 0.98f and 0.99f. The null checks around the created projectile stay as they are. The comment about the acceleration and linear-movement processes should be reworded to use the names instead of the numbers.

The enum values must equal the current registration indices exactly. The family code and its position in the space probably have to agree. Registration should therefore use the same enum members, including Backgrounds, Cells, Limbs, both plasma bridge families and Particles, plus all sixteen process families. The manager base constructors, such as CameraManager's base(1), must use the enum too. The other places that hardcode these numbers need the same treatment, or the benefit is lost. That includes GenerateTCellLimbs reading Managers[0], CameraManager.Update, and the bridge code using entity family 4 and process family 13. Comments in those places that cite numbers should be reworded as well. A full search for CreateEntity(, CreateProcess( and Managers[ with literal arguments is still needed to make sure none are left.

One edge case is ordering. Naming the identifiers does not by itself stop someone from adding a family out of enum order. If the engine indexes families by position, a mismatch would still break things. The ModelEntities and ModelProcesses comments describing the 0-to-6 and 0-to-15 sequences still hold, so I'll keep the enums declared in registration order.

For testing, I'd check that after the universe is set up, each enum member resolves to a family of the expected type. For example, the projectiles entry creates a Projectile, acceleration dynamics and linear movements create their processes, and the input manager slot holds an InputManager. A spawn test per projectile type should confirm that a projectile is created with its two processes. It should also confirm the virus capsule counter rises by one, exactly as before.